The GUI test harness can only click buttons and call private methods. It cannot act the way a user does on list views and link labels: double-clicking a saved item to load it, pressing Delete on a row, or following a link. The new item, skill and colour tests need all three. Two further problems block them. The combo boxes in a freshly opened main window can be empty, so a test cannot pick a quality or boost. And any message box that appears outside a test's own answer scope stays open and blocks the run. The harness should handle all of this.

Right now `Harness.MainWindow` refreshes the project list and calls `modXML.ComboboxRefresh()`, then calls `ResetAllFiels("All")`, then shows the form. The new designer tests select items by text, for example `cboxItemQuality.Items.IndexOf("Rare")` and `cBoxAddBoost.Items.IndexOf("+$int Strength")`. That only works if the combos hold the saved qualities and boosts when the test starts. The reset probably clears or reloads those lists, so whatever the first refresh filled is gone. Calling `ComboboxRefresh()` once more after the reset is the simplest fix and leaves the reset itself alone. The skill tests do the same thing in their own helper.

The tests also need real user input on controls that have no `PerformClick`. Loading a saved item happens on a mouse double-click in `lstSaveItems`. Removing an item or boost happens on a Delete key-down. Switching to boost management happens on a link click. Calling the form's handlers by name would tie each test to a private handler name and would skip the control's own event plumbing. Instead I add one generic `Raise` that looks up the control's protected `On...` method and invokes it, then pumps messages with `Application.DoEvents()`. The lookup uses the exact runtime type of the event-args object. That type matches the parameter of `OnLinkClicked`, `OnMouseDoubleClick` and `OnKeyDown`, so no overload is ambiguous. Three thin wrappers sit on top of it. `LinkClick` passes the label's first link. `DoubleClick` clears the selection, selects the given row and sends a left double-click. `PressDelete` optionally selects a row first, but only when an index of zero or more is given, and then sends `Keys.Delete`. A handler that reads `SelectedItems` therefore sees exactly one row.

The bigger problem is `Answers`. Each instance owns a timer that runs only between its constructor and `Dispose`. A box raised during `SetUp`, or anywhere outside a `Using` block, has nothing to close it. The box is modal, so the test hangs. I make the timer shared and enabled from the start, and track the active instance in a shared `_current`. While a test's `Answers` is live, the tick records the box text into that instance and answers from its queue, falling back to OK when the queue is empty, as before. With no active instance, the tick just closes the box with OK. `Dispose` clears `_current` instead of stopping the timer. I update the class summary to describe this.

There are edge cases. Nesting is not supported: disposing an inner instance clears `_current` instead of restoring the outer one. No test nests these blocks, so that is acceptable. The shared timer is created when the `Answers` type is first used, so a box that appears before then would still need a look. This is a WinForms timer, so it fires only while messages are pumped. A modal box pumps messages itself, and the helpers call `DoEvents`.

Other pieces have to line up with this. The test files need `frmMainWindow` members such as `lstSaveItems`, `lstBoost`, `linkLabelSwitchManageBoosts` and `hw_machineid` to be reachable from the tests. That probably means the form exposes them, and I still need to confirm it.

The tests should pin down the following:
- a saved item reloads its stats, quality and boosts on double-click;
- Delete with a Yes answer removes both the list row and the boosts file;
- the manage-boosts link makes `lstBoost` visible and retitles the group box.